Several spots in the MVC helpers and controllers carry needless ceremony: a local variable assigned only so it can be returned on the next line, and redundant casts. We want these tidied so the code reads directly, with behaviour left exactly as it is now.

In this base helper, the method that builds the view result creates a ViewResult (ViewName taken from the ControllerActionDescriptor's ActionName, ViewData from viewData), stores it in a local `result` and then returns it. ToValidationErrorDetails does the same thing: it filters modelState to entries that have errors, builds a dictionary of key to error-message arrays in `dictionary`, and returns it after a blank line. Neither local is used for anything else, so I return each expression directly. The descriptor cast stays as it is, because its comment points out that it deliberately throws for non-controller actions.

Alongside this, the controllers drop a `(string)` cast on the Tp-Token header and an `(IActionResult)` cast in the upload ternary. The other branch there is BadRequest(...), so C# should probably still find the common type without the cast, but I need to check that it compiles. Existing tests only need to confirm that view names, view data and the validation error dictionaries come out unchanged.